When the FRMDBDIBA form adds a new root node to the trDiba tree, the form records that node as current but the tree control does not visibly highlight it. The tree should show the node it just added as selected, so the user sees which item is being worked on.

In several places the form builds a TreeNode, sets its image indexes, adds it with trDiba.Nodes.Add, and then stores it in SelNode and ExpNode. In one of those places it also calls CicliApri. Only the form's own fields are updated, though. The TreeView's SelectedNode is left untouched, so the highlight stays on whatever was selected before, or on nothing. The control then disagrees with SelNode. The same pattern shows up in another part of the FRMDBDIBA partial class, with an oNode variable.

The fix is to set trDiba.SelectedNode to the new node right after adding it and before SelNode and ExpNode are assigned, at every one of these sites. I keep it inline rather than adding a helper because each spot is a single line. Setting SelectedNode probably raises the tree's selection events. I need to check whether an AfterSelect handler depends on SelNode, which is not yet assigned at that point, or whether it triggers a reload. A test should add a node through each path and assert that trDiba.SelectedNode is the same node as SelNode.